The forms carry compiler and analyzer noise: unused using directives, dead locals and fields, and key checks that compare Modifiers against the bare literal 0. The wanted outcome is cleaner, warning-free code whose Escape and Enter handling behaves exactly as it does today.

In this form the key handler closes the window when Escape is pressed with no modifier. It is attached to all three browsers because focus usually sits inside one of them. It writes the "no modifier" test as e.Modifiers == 0, which leans on the implicit conversion from the literal zero to the Keys enum. Writing Keys.None says the same thing more clearly, and it lines up with the other forms, which get the same edit in their TestKey and SearchKeyDown handlers. I leave the fully qualified Keys.Escape as it is, since it is harmless. No behaviour changes: Keys.None is zero, so Escape with Shift, Ctrl or Alt still does nothing.

The header imports System.Collections.Generic, ComponentModel, Drawing, Data.SqlClient, MyOPAC and MyOPAC.Forms. The file probably doesn't use any of these, and the last one is redundant inside its own namespace, so I drop them. I keep Threading, IO and InteropServices because they may still be referenced, and that needs a look. A build with zero new errors is the main check. A quick manual test should confirm that plain Escape closes the form from inside each browser and that modified Escape does not.